The logic tests have drifted from what the game does. A comment on the first daily-bonus award gives the wrong minimum. Nothing checks that a granted first bonus survives a restart. Nothing checks that a purchase's outcome drives the ads banner: it should stay up after an unpaid purchase and go away after a paid one. Nothing checks that the spin-eligibility query agrees with the spin command. The rewarded-video cases are split across overlapping tests. The suite should cover these behaviours, read accurately, and tear down the same way as the other suites.

Today `Dispose` in `LogicTests` calls `Headless.Reset()` and `Locator.Clear()` itself, even though the class has a `Stop` helper that it uses elsewhere. I want teardown to go through `Stop()` so that the end of a test and its disposal share one path. I should check that `Stop` really resets the headless engine and clears the locator, or tests could leak registrations into each other.

The first-award test says "max(100, 100 fee x 1)". The expected gold of 100 is right, but the minimum in the comment is not: the default award's floor is 50, so the comment should read max(50, 100 fee x 1). The daily-bonus test only checks that minimum. The case I most want covered is a player who gets the first bonus and restarts before claiming it. So after `GrantFirst()` I call `Register()` to rebuild the services from storage and assert that `hasBonus` is still true. Only then does the existing claim-and-wait flow run, and the test gets a name that covers both parts.

The rewarded-video coverage overlaps. `UnrewardedOrMissingVideoCountsNothing` buys an ads-priced knife through `BuyItemCommand` with a skipped reward and expects `Cancelled`, no knife, and one view still left in the ads store. `RouletteVideoFailsUnlessFinished` checks readiness and then expects `ShowRouletteRewarded` to fail with `OperationCanceledException`. I merge them. The merged test keeps the not-ready and ready checks, skips the reward, and drives the purchase, so it pins the visible outcome rather than the exception type of one internal call. The old "no video loaded" purchase check goes away. The readiness assertion before `LoadAds` is what remains of that case, so I should confirm it says enough.

The purchase test gains banner coverage. I call `LoadAds()` first so the banner has a service behind it. After the failed real-money purchase, `Get<Ads>().CheckBanner()` should leave `IAdsService.isBannerShown` true. After `MarkPaid` and a successful purchase, the same check should hide it. The store screen test is getting the same assertions through the UI, and the two should agree. The name changes to say the banner ends.

`SpinWithoutTheFeeFails` proves that the command refuses to spin at 99 gold, but the UI probably asks `CanSpin()` before it offers a spin. So I assert that `CanSpin()` is false at 99 gold and true once a ticket is added, which ties the query to the command's own rule. The edge is the fee boundary: 99 gold is one short, and a single ticket is enough.

What the tests should pin down: the first bonus survives re-registration, an ads-priced purchase with a skipped reward grants nothing and uses no view, the banner follows purchase results in both directions, and `CanSpin` matches `SpinRouletteCommand`. The new `DraneTro.Ads` using is there for `IAdsService`.